When a user taps one of the search image views (cabine, kiosk copier, album maker), the short shrink animation does not scale around the view's own center. It appears to shrink toward an off-center point, and more so the further the view sits from the top-left of its parent. The same thing happens on the local albums image and the search machine and transfer photos buttons. The press feedback should shrink each control evenly about its own center, wherever it sits in the layout.

Each click handler builds a ScaleAnimation from 1.0 to 0.8 on both axes over 300 ms. The pivot is given as the view's Right / 2 and Bottom / 2. On Android, Right and Bottom are edge positions in the parent's coordinate space, so they equal Left + Width and Top + Height. ScaleAnimation, in the constructor form that takes two plain float pivots, reads them as absolute pixels in the view's own local space. Halving Right and Bottom gives the center only when the view sits at the parent's origin. Anywhere else the pivot drifts by half the Left and Top offsets, and the shrink looks lopsided.

The fix is to use Width / 2 and Height / 2, which are local to the view and give its true center. The other path would be the constructor overload that takes pivot types with RelativeToSelf and 0.5f. That also avoids depending on the measured size at the moment of the click. But every handler here uses the absolute-pixel form, and by click time the views are laid out, so Width and Height are valid. Keeping the same overload keeps the change small and the handlers consistent.

The same pattern shows up in the three image-view handlers in this file, in LocalAlbumsClick, and in SearchMachineButtonClick and TransferPhotosButtonClick. Other places probably use it too and need a search for Right / 2 and Bottom / 2. Integer division by 2 can put the pivot half a pixel off on odd sizes, which is not visible. A check should confirm that a view placed with a nonzero offset computes its pivot as half its width and height, not half its right and bottom edges.